In the tanker's hit handler, the local variable that holds the spawned tank explosion is named as if it were a bomb. That misleads anyone reading or extending the code. The name should say it is the explosion effect, and behaviour must not change.

When something hits the tanker, verticalTanker_js destroys the other object and plays enemyExplosionSound at tankExplostionPosition. It then instantiates tankExplosion there, casts it to Transform and parents it to the tanker, so the effect follows the tanker through the wait and the jump. It then awards bonus gold through sceneManager_js.addBonusGoldPlus. The local that holds the spawned transform is called newBombObject, but what it holds is an explosion, not a bomb. The name probably came from copying the bomb-spawning code elsewhere in the game.

I'll rename it to newExplosionObject in its declaration, its assignment and its parenting line. verticalDoubleTanks_js has the same handler and the same misleading name, so I'll rename it there as well to keep the two scripts consistent. The variable is local to each handler, so nothing else refers to it. The inspector fields, including the misspelled tankExplostionPosition, stay as they are, because renaming a serialized field would probably break the scene references. Nothing needs a new test. A quick play check should confirm the explosion still spawns, still follows the tanker and that bonus gold is still awarded.